Date, date-time and time report parameter values are written and read with the server's current culture. On a machine whose culture uses a non-Gregorian default calendar, such as Thai Buddhist, 7 March 2004 is written as something like "Date(2547,3,7)" instead of "Date(2004,3,7)". A string like "Date(2004,3,7)" is also read back as the wrong date. These strings go to and from the report engine, so they must always use the fixed Gregorian form no matter how the host or thread culture is set.

The value-to-string conversion turns DateTime parameters into "'Date'(yyyy,M,d)" and "'DateTime'(yyyy,M,d,H,m,s)" with plain ToString calls that have no format provider. The reverse conversion calls DateTime.ParseExact with a null provider for the Date, DateTime and Time forms. In both directions .NET falls back to the current culture's DateTimeFormatInfo. The literals in the pattern ('Date', the parentheses, the commas) do not depend on culture, but the year, month and day specifiers are computed in that culture's calendar. Under a culture whose default calendar is not Gregorian, the year and possibly the month and day come out differently. The report engine expects Gregorian components, so a parameter silently takes the wrong value.

The fix is to pass CultureInfo.InvariantCulture explicitly to every ParseExact and to both ToString calls. This is better than setting the thread culture around these calls, which would be fragile and would leak into other code. It also avoids hand-building the string from Year, Month and Day. That would work for formatting, but it would leave parsing culture-dependent and split the logic between two styles. The DateTimeStyles flags stay exactly as they are, including NoCurrentDateDefault for the Time form. The TimeParameter branch of the formatting method still needs a look to confirm it also formats with the invariant culture. Any other place in the project that builds or parses these engine strings probably needs the same treatment.

A test should set CurrentCulture to a Thai Buddhist culture such as th-TH. It should then check that 7 March 2004 formats to exactly "Date(2004,3,7)" and that this string parses back to the same DateTime. The same round trip should be run for the DateTime and Time forms, and repeated under a Hijri-calendar culture and under the invariant culture as a baseline.